Exporting a DXF from a sheet metal part that has no flat pattern yet produces no DXF file. The part is unfolded and refolded, but nothing is written. The DXF should be exported, and the part file should stay unchanged on disk, with no flat pattern saved into it.

When sheetDefinition.HasFlatPattern is false, the current code unfolds the part and returns to folded mode with FlatPatternToSheetMetal. Still inside that try, it calls partDocument.Close(true). The export block that follows then works on a document that is already closed, and its empty catch hides the failure. So parts without a flat pattern probably never get a DXF. The close has to happen after the export block instead. Moving the export into the first try would not help, because the close must also run when the export throws.

I need to record whether we unfolded before the branch runs. After unfolding, HasFlatPattern probably no longer reflects the original state, so I store it in an `unfolded` flag up front. Then I close without saving only when that flag is set. Parts that already have a flat pattern keep their document open, as they do today.

A test should check three things: that DXF/Panel.dxf exists, that the part file's content is unchanged, and that the reloaded part is neither in flat pattern nor has one.